The shorter LoadLayout overloads return nothing. A caller that loads a layout by filename, optionally under a parent, cannot get back the created root UI element, and there is no short way to name the root. These overloads should return the loaded root and accept a root name, like the full overload already does.

Right now the filename-only and filename-plus-parent overloads of LoadLayout are void. The first forwards to the second. The second works out a GuiLayer, which defaults to InGame and otherwise comes from parent.GuiLayer, then calls the full overload with a null rootName. That full overload already returns a BaseUI, so the result is simply thrown away. To name the root, a caller has to drop down to the four-argument form and pick the layer by hand.

I'll make both short overloads return BaseUI and pass the value through. I'll also add a three-argument form that takes rootName and keeps the existing layer logic. The two-argument form then delegates to it with null, so the parent-to-layer rule stays in one place and isn't copied. Changing void to a return type is source-compatible for callers that ignore the result, but other overloads sharing these names probably need a look for ambiguity. A test should check that the returned root is the same one the full overload produces, and that a null parent still gives InGame.